The code that enumerates MiviBexFC_Port_Stats, for both the local session and each supplied CimSession, keeps the CIM namespace "root\\qlgcfc" in a variable named interfaceName. That name misleads readers into thinking it is a network or adapter interface. The variable name should make clear it holds a CIM namespace, so the query code reads correctly and is easier to maintain.

In both enumeration paths, the one that creates a localhost CimSession and the one that loops over the supplied CimSession collection, a local string holds "root\\qlgcfc". It is passed as the first argument to EnumerateInstances together with the class name "MiviBexFC_Port_Stats". EnumerateInstances treats that argument as a namespace, yet the variable is called interfaceName. In code about Fibre Channel ports, that name suggests a port or adapter identifier, and that is a real source of confusion. I am renaming it to cimNamespace in both places so the two paths stay consistent.

This is purely a rename. The string value, the class name, the lazy enumeration and the surrounding comments stay the same, so behaviour cannot change. I considered hoisting the namespace into a shared constant, since both methods repeat the literal. I am keeping the scope to the rename and leaving that for later. The names are method locals, so nothing outside these methods should depend on them, though other files in the set may carry similar renames. Existing tests only need to keep passing. No new test is warranted beyond confirming the build still compiles and the same namespace is queried.